The ragdollchildpos script is hard to read in a few places. Its code includes redundant base.transform and UnityEngine.Object qualifiers and a double-negated null check. SetGravity also uses a loop variable named transform, which shadows the component's own property. The wanted outcome is plain, idiomatic Unity C# with behaviour unchanged. This matches the cleanup going on in sibling scripts and makes future edits less error-prone.

The Start-style block sets Tparent from base.transform when it is null, and Destroy is called through UnityEngine.Object. Both qualifiers are redundant inside a MonoBehaviour, so plain transform and Destroy resolve to the same members. ResetPosToBeforeDef guards with !(prefab == null). I'll write that as prefab != null, which uses the same Unity overloaded equality and so still treats destroyed objects as null. The other two checks, pos and rot, stay as they are.

The real hazard is SetGravity. There the foreach variable is called transform, which hides the component's transform property inside the loop. It works today, but someone editing later could easily reach for the component transform and get the child instead. Renaming the variable to child fixes this. The loop still fetches the Rigidbody twice for each child that has one. I'm keeping that as is so behaviour doesn't shift. No other callers depend on these names, since they are all locals. A quick check is worth doing: SetGravity should still toggle useGravity on children that have a Rigidbody and skip those without one, and ResetPosToBeforeDef should still do nothing when prefab, pos or rot is missing.